The main menu's texture-load item does nothing, because the texture picker can only be started from inside the OpenGL view. Loading a new image should replace the project's texture completely: its path, file name, pixel size and mapped points. Cancelling the file dialog should change nothing.

Today lanzaOpenFile_textura is private to SoundField_Open_Gl. If the dialog is cancelled, it falls back to a hardcoded path on one developer's disk. It loads the image into an OpenGL id via cargar_textura_de_file and sets a flag when that id is non-zero. It never records on project.textura which file was chosen or how large it is. So the texture editor and saved projects probably keep the old image's dimensions and points even though a different bitmap is displayed. I'll make the sub Public so the menu handler in direct can call it through contenedorOpenGlInicial.soundfield. On cancel I'll exit immediately rather than load the placeholder path.

On OK, I'll store texturePath and the file name from IO.Path.GetFileName. I'll read Width and Height into anchoBitmap and largoBitmap from a Bitmap opened in a Using block, so the file handle is released before the GL load reopens it. Then I'll call actualizarPuntos so the mapping follows the new size. A test should check that cancelling leaves id_textura and the path untouched. It should also check that a non-square image ends up with matching ancho and largo values.